Switching the GemView to another display through the display-changed signal does not work reliably. The selected adapter is often not found, or the wrong information is picked up. A display can be reported as attached to the desktop even when no screen matches it. A second signal that arrives while the first is still being handled can be lost. Each pass of the watcher leaks an event handle, and the watcher thread keeps the process alive if nobody stops it. A signalled selection should be applied correctly every time, without leaking anything or blocking shutdown.

The adapter lookup calls EnumDisplayDevices with slectedDisplayName as the device argument and index 0. When the call is made that way, Windows describes the monitor attached to that adapter, not the adapter itself. So displayDevice ends up holding monitor data, and the success of the call says little about whether the name is a real adapter. Only after that check does the code go on to EnumDisplaySettingsEx. I will enumerate adapters with a null device name and an increasing index until the call fails or an entry's DeviceName matches the selected name. The match ignores case, as the other name comparisons do. If nothing matches, bRet stays false, the debug log says no such display is listed, and the later steps are skipped. The existing comment says a failure leaves the previous display's information in place, which is what the test relies on for the empty-name case. The loop stops on a match, so displayDevice keeps the matching entry.

Further down, the foreach over Screen.AllScreens sets AttachedToDesktop the first time round whenever the flag is still clear. It never compares the screen with the display. So any display counts as attached as long as one screen exists. I will add the comparison of _dName against s.DeviceName, ignoring case, so only the screen that really belongs to this display sets the flag. I am not sure what the empty log.Error call inside that block is for. It needs a separate look, and I am not touching it here.

The watcher thread builds eventDisplayChanged inside the try on each outer pass and never disposes it. Every retry after a failure or a stop therefore leaks a wait handle. I will declare it just before the try and dispose it in a finally with a null-conditional call. The handle stays null if opening failed, and the catch still logs the message as before. The thread is also a foreground thread today, so a caller that never calls StopDisplayChangingEvent keeps the process running. Setting IsBackground before Start fixes that. The flag assignment stays ahead of Start, as its comment requires.

The ordering of Reset is a real race. The event is manual-reset, and today it is reset after the display update and the handlers have run. If the signaller changes the setting and sets the event while a handler is running, that later Reset wipes the new signal, and the second selection is silently dropped. Resetting right after WaitOne returns true, before Settings.GemViewDisplayName is re-read, means any signal set during the update stays set. The next wait then picks it up. A spurious extra pass only re-applies the current setting, which is harmless.

I considered switching to an auto-reset event instead of moving Reset. But the named event is shared with the signaller, which probably creates it as manual-reset, so its reset mode is not mine to change. Moving the call is the smaller fix.

The test should pin down that the worker thread is a background thread. It should check that a first signal with no display configured leaves "Display 1" and its bounds in place. Then it should set the selection to \\.\DISPLAY1 and signal again immediately after the first handler has run; this exercises the reset race. After stopping, the display should be "Display 0" with bounds 0,0,1280,1024 and state AttachedToDesktop | PrimaryDevice. That result covers the adapter lookup and the screen-name match together. The waiter should be an auto-reset event so the second wait really observes the second raise.